The XML copying reader/writer crashes or loses content in three cases. It throws when no namespace to strip is configured and an xmlns attribute comes up. It throws on an XML declaration when the writer has no settings object. And it drops a DOCTYPE's internal subset whenever the doctype also has PUBLIC or SYSTEM identifiers. Documents should copy through without exceptions and keep the full doctype.

In the attribute branch, an xmlns-prefixed attribute falls through to m_reader.Value.StartsWith(m_stripNamespace). When m_stripNamespace is null, StartsWith throws ArgumentNullException. I add a null test between the prefix check and the StartsWith call. With no strip namespace, every xmlns attribute is then kept and goes down the normal path. The XmlDeclaration branch reads m_writer.Settings.OmitXmlDeclaration, but Settings can be null for some writers, so that throws NullReferenceException. A null guard there makes the branch do nothing when no settings exist.

The DocumentType branch has a separate fault. Because of the else-if, xSubset is only read when the node has no attributes. A doctype with a PUBLIC or SYSTEM id plus an internal subset loses the subset. I split that into an independent if, so the subset is read whenever the name is non-empty, whatever the attributes. A doctype without a subset probably gives an empty Value, and WriteDocType should accept that. Tests should cover a null strip namespace with xmlns attributes present, a writer whose Settings is null meeting a declaration, and a doctype carrying both a SYSTEM id and an internal subset, checking that the subset appears in the output.